This sample problem, a single young-concrete block with weather-exposed edges and measurement channels, is set up with enum values that do not fit the rest of the project. It asks for a simulation type, channel type, result types, source component and curve kind that the current enums probably do not define, or define differently. The sibling problems have the same mismatch. The sample should build again and describe a plain temperature simulation. Its animated maps, block min/max/average curves and measured-versus-simulated charts should plot quantities a temperature run actually produces, so the sample opens and runs as a working example.

Right now this problem gives its young-concrete block handling `CDSimTypeEnum.ExcessiveHeat`. The air channel is created with `SGMeasurementChannel.TypeEnum.Out`. Every animated color map and curve diagram is built from `RSResultValueTypeEnum.Temperature`, `MoistContentLH` and `WaterPressure`, each with `RSSourceCompTypeEnum.Average`. The block curves use `RSMinMaxAveEnum.Max`, `Min` and `Average`, added in that order. The sibling problem files have the same kind of drift: `Legacy`, `Whole` and `OFF` for the sim type, `FreeChannel` and `Weather` for the air channel, and bound types such as `YoungOld`, `ThermalAndMoisture` and `InteriorOther`. These look like names from a different model of the enums than the one the project defines now. I still need to confirm against the enum definitions exactly which members exist, but the pattern across files points to a single vocabulary: `Temp`, `Air`, `Heat`, `Ave`, and `NORMAL`/`COPY` for bounds.

In this file the fix is to use that vocabulary. The young-concrete handling becomes a `Temp` simulation, and the air channel becomes `Air`. The channel still has no grid position and still appears only in the temperature comparison.

The result diagrams need more thought than a plain rename. Once the block runs as a temperature-only simulation, moisture content and pore water pressure are no longer computed, so diagrams for them would be empty or invalid. The quantities a young-concrete heat run does produce alongside temperature are maturity and strength. So the second and third animated color maps, block-curve diagrams and channel-comparison diagrams become `Maturity` and `Strength`. The source component becomes `Heat` everywhere, since that is the computation feeding these values. The alternative, keeping moisture diagrams and switching the sim type to something coupled, would go against the other problems, which all move to `Temp`.

For the block curves I use `Ave` and also reorder to Min, Max, Ave. The order probably controls legend and curve order, and matching it keeps this sample consistent with how the curves are presumably listed elsewhere. That is worth checking against another problem before settling it. The channel comparisons keep their false/true pairs for `chan` and `chanyre`. `chanluft` stays only in the temperature chart. Maturity and strength have no meaning for air, so it must not be added there.

I also drop the unused `using` directives for geometry manipulation, utilities, meshing, cast interfaces, polygonization, interval results, RForm and machine making. Nothing left in the file needs them, and removing them makes it easier to see what the problem really depends on. I need to check the whole body for any remaining reference before removing each one, because only part of the file is in front of me.

The same alignment has to be applied to the other problem files and probably to any remaining ones not yet touched. A test should build each sample problem through its factory and check that it constructs without error. For this one it should also check that the young-concrete handling reports the `Temp` sim type. It should check that the air channel is of type `Air` and appears in exactly one diagram. It should check that the diagram definitions cover temperature, maturity and strength with the `Heat` source. Finally, it should check that each block-curve diagram holds Min, Max and Ave in that order.